In the flight loader, the code that reads each result row uses a local variable named XPath_price. Over its lifetime that variable holds an XPath expression, then the text that expression returns, and finally a three-letter airport code taken from brackets in that text. The value stored in hashKey is the return airport, not a price, so the name misleads anyone reading or changing the loop. Please give it a name that says what it ends up holding. Behaviour must stay exactly the same: same XPath queries, same parsing, same skip and limit logic.

Right now, inside the loop over result rows, a single string local does three jobs. First it is set to a formatted XPath using ii + 1. Then it is overwritten with the text xpathHelper.RunXPathExpressionText returns for that path. If that text is non-empty, it is replaced once more by the last space-separated word with its first and last characters cut off. The nearby comment says that for "(MUC)" this gives "MUC". If the text is empty, a fallback XPath on tr[8] is run instead. The value then becomes a bracketed substring after the first '-', and if that text is also empty the row is skipped with continue. At the end the value goes into hashKey next to result.ToString(), as long as hashKey.Count is below maxItemsToCollect.

The trouble is only the name. XPath_price suggests a price, or a path to one, yet the comments already say the value is passed on as the return airport. A reader debugging price extraction could easily look here by mistake, or assume the hashKey values are prices.

I'm renaming it to returnAirport, in line with that comment. I'm keeping it a single variable that is reused, not splitting it into separate locals for the XPath expression, the raw text and the parsed code. Splitting would read better, but it touches more lines and brings a small risk of changing behaviour in parsing code that is already fragile. The Substring calls in both branches must stay exactly as they are. That includes the odd mix of Trim() with the untrimmed length, and the IndexOf arithmetic in the fallback. Fixing those belongs in a separate change.

The identifier is declared locally, so every use is within this block: the declaration, the empty-string, format, literal and query assignments, both null/length checks, both Split calls, both Substring assignments, and the hashKey.Add argument. Each one has to be renamed, or the build breaks. I should still check that nothing else in the method already uses the name returnAirport, since a clash would be a compile error. I should also check that the row-skipping else branch still goes to continue and the limit check still breaks.

This is a pure rename, so a test only needs to confirm nothing changed. Given a captured results page where the span/B text ends in a bracketed code, the collected hashKey should map each assembled form query string to that code. A page that takes the tr[8] fallback should produce the bracketed code found after the '-'. A row where both lookups return nothing should be left out, and collection should stop at maxItemsToCollect entries.